In the test level scene, pressing Escape during play does nothing. Escape should pause gameplay and open the pause menu, and that menu should let the player resume or restart. The first level's in-game tutorial is also never shown, so its guidance text never appears or follows the player's actions. Both should work so the pause and tutorial flows can be exercised in tests.

The scene setup builds the touch input object, the gameController and the pause menu. It sets `pause.gc` and then deactivates the pause menu recursively. But the touch input never gets a reference to the controller or to the pause menu. The Escape handling in `touchInput.Update` needs both: it checks `gc.gameplayPaused` and `gameStatus`, then activates `inGameMenu` and sends it `StartMenu`. So after building the pause menu I assign `input.gc = game` and `input.inGameMenu = pause.gameObject`. That has to happen after the menu exists and after `game` is created.

The tutorial is missing entirely, so I build the `inGameTutorialMenu` script before the controller. I fill in its menu object, its text object, its `SpriteText`, and its flare and arrow prefabs, then hand its gameObject to `game.inGameTutorialMenu`. Tests should pin down three things. Escape freezes the player until joystick button 1 resumes. Button 0 restarts the level unpaused. The b01l01 tutorial text advances as the player moves and touches the pod.